Several test classes each build the same scene parts by hand: a level with its cameras and finger input, the hero body known to the checkpoint manager, and legacy Animation components holding named clips. The effect tests, set-piece tests and puzzle tests each keep their own copy, and the copies have already drifted in small ways. Each test class should instead build these parts through the shared scene helpers, so a level, hero or clip set means the same thing everywhere. The tests themselves should keep their current behaviour.

In the effect tests, the EffectScene base class has two protected builders. TapScene adds a "FingerGestures" object with a FingerGestures component and then returns Scenes.Cameras(). Clips adds an Animation with playAutomatically turned off. For each name it adds an AnimationClip whose curve drives localPosition.x linearly from 0 to 1 over the given length, and the first clip becomes the default clip. The geyser, lever, door, fan and wheel tests use Clips. The geyser lid asks for 2 seconds and the others ask for 1. The touch and multi-part lamp tests use TapScene.

The set-piece and puzzle tests carry near copies of the same helpers. Their Anim helpers make one-second clips on an "x" curve that stays at 0. The puzzle version names its clips but never disables playAutomatically and never sets a default clip. The set-piece version disables playAutomatically and sets the default clip but leaves the clips unnamed. Hero exists twice, and only the set-piece copy also records CheckPointManager.MimpiPosition. The copies diverge because nothing forces them to agree. I want each of these parts built in one place, and the shared Scenes class already holds cameras, menu prefabs and taps.

I will add TouchLevel to Scenes: it creates the finger input and returns the level cameras. TapScene and the set-piece Level then go away, and the puzzle Level calls TouchLevel in place of its own two lines. The order stays fingers first, then cameras, as TapScene had it. For clips, the effect tests need an explicit length because the geyser lid relies on a 2-second "lift". Everyone else wants one second. So the shared Clips probably needs a form that takes a length and one that defaults to a second. The lever, door, fan and wheel calls can then drop their 1f. I prefer this to keeping EffectScene's Clips as the canonical one, because that would leave the other classes still defining their own. The shared version should name its clips, disable automatic play and set the first clip as default, which is the union of what the copies did.

That union is the edge case to check. The puzzle tests gain playAutomatically = false and a default clip they never had. The set-piece tests gain clip names. The curve's end value may differ from what some class had. I need to look at each puzzle use, such as the cable car's "jizda" path animation, to confirm nothing depended on a clip starting by itself. The shared Hero also sets MimpiPosition for the puzzle tests, which should be harmless but is worth checking wherever a puzzle test reads that position.

The change also spreads beyond the effect tests. The set-piece tests switch to Scenes.Hero and Scenes.Clips. The puzzle Hero keeps only the parts specific to it, the disabled MimpiMotorRigid and the Mimpi component, on top of Scenes.Hero. Scenes grows a few neighbouring builders as well, and its header comment should list what it now covers. The explanatory comments on the remaining local helpers in EffectScene and SetPieceTests can go, since the shared helpers carry the descriptions now.

No new test is needed. The existing suites are the check: the touch and multi-part lamp tests must still register taps, the geyser must still wait out a 2-second lid, and the animation-driven tests must still see their clips neither playing early nor lacking a default. If any of those change outcome, the shared Clips is not doing what the copies did.